Dictionary properties marked [DataValue] do not survive the XML property reader/writer. Lists, plain values and nested objects round-trip, but a dictionary comes back empty. We need dictionaries such as Dictionary<string, SomeData> to save and load through the same XML path, one entry per item with its key and value, so configuration and package data held in dictionaries persist.

Today SaveValue writes plain values as node text and writes an IList as one "Item" node per element. Anything else is treated as an object with nested [DataValue] properties. A Dictionary is not an IList, so it takes the object path. It has no [DataValue] properties, so it is written as an empty node. ReadValue then creates an empty instance with Activator.CreateInstance. The entries are lost without any error. I will add an IDictionary branch on both sides, ahead of the list branch, in case a type implements both. On save, each DictionaryEntry becomes an "Item" node with a "Key" and a "Value" child, and each child is saved recursively with the generic argument types, so keys and values can be any supported type. On load, I walk the child nodes and read each Key and Value with ReadValue. I assign through the indexer, so a repeated key overwrites instead of throwing. An item missing either child is skipped. I will also update the header comment.

There are edge cases. I take the element types from GetGenericArguments. That assumes a generic dictionary whose own type has exactly two arguments. A non-generic Hashtable, or a subclass that fixes its arguments, would fail, and I probably accept that limit for now. A key that reads back as null would throw on assignment. A test should round-trip a Dictionary<string, T> holding nested objects and check keys, values and count. It should also check that an empty dictionary loads as empty and that a malformed Item is ignored.